Importing a printer's job-accounting file stores each job with the costs written in the printer's log, so the job costs ignore the supplies costs, capacities and include-media setting configured on the server. Imported jobs should be priced from the server's supplies costs, the same way downloaded jobs are, so that the usage views and summaries show consistent costs.

ImportJAR reads the CUsageRecordCollection, checks the MAC and model, stamps each record with the MAC and the supported model name, and hands the jobs straight to CUATImportManager.UpdateDataBase. The download path is getting a pricing step (PriceJobs in CJobDataDownload) that sets JAT_TOTAL_JOB_COST and JAT_MEDIA_COST from the cost table, the capacity constants and the model's include-media flag. The import never goes through that step, so an imported printer would keep the log's own costs while a downloaded one gets server prices. I want both paths to apply one rule, so I call the same internal static PriceJobs instead of writing a second pricing routine here. The call goes after the loop, because the records have to carry the supported model name first.

The summary comment needs to say the records are priced. The existing usage-data test relied on the sample's built-in costs, so it now has to set a black toner cost that reproduces 0.25, 0.50 and 0.75. A new test should check that costs follow the effective date and the capacity, that transparencies with no cost row add nothing, and that media cost is 0 when include-media is turned off.